Add-ins written against SMStransferV3 should be able to take a V4 ticket wherever they expect a V3 one, walk its groups and parts, and report back to the host through the ticket's events. Three things get in the way today. Raising TicketStarted, TicketSave or TicketCancel with no subscriber throws. An unkeyed Add after a Remove can reuse a generated key that is still held, and the add fails. SMSConfig's ProgId has a stray space in it. Each of these should just work, because add-ins hit all three in ordinary use.

Right now CallTicketStarted, CallTicketSave and CallTicketCancel call the private delegate fields directly. When nothing is subscribed the field is null, so the call throws NullReferenceException, and the doc comments even say so. That was tolerable when only the host raised these events. It is not tolerable once V3 add-ins can trigger them, because a V3 TicketSave call on the ticket will route into CallTicketSave whether or not the host wired a handler. I'll switch each raiser to a null-conditional invoke so an unsubscribed event is a no-op, and rewrite the comments to match. The new V3 SendMessage event will follow the same rule.

The key problem is in every collection that generates keys. An unkeyed Add uses "K" plus moCol3.Count. Count falls after a Remove, so a later Add can come up with a key that is still in the dictionary, and Dictionary.Add throws. The existing comment describes the case: with three items, removing "K0" and adding again tries "K2", which still exists. The same pattern sits in the ticket-level collections, the SMSConfig-side collections and SMSGroupCol in this file, and in the part, labor and baggage collections elsewhere. I don't want to patch each one separately. I'll add one small helper, ColKeys.NewKey, that starts from "K" plus the count and moves past any key still in use. Every unkeyed branch will call it. The first unkeyed item is still "K0" and untouched collections behave as before. Only the colliding case changes, and that case currently throws.

I could make the generator a per-collection counter that only ever increases. That would change the keys existing callers already see, though. Lookups like Item("K1") on a freshly built collection depend on keys tracking the count. Starting from the count and stepping forward keeps those keys identical and only diverges where the old code would have crashed. Explicit keys keep their current behaviour: a duplicate explicit key still throws ArgumentException, and the comment in the other collection file should say exactly that.

For V3 compatibility I'll make SMSTicket, SMSGroup and SMSGroupCol partial here, along with SMSPart and SMSPartCol in their file. That lets a separate file carry the SMStransferV3 interface implementations without cluttering these classes. Those implementations probably need the null-safe raisers first, since TicketSave from V3 goes straight to CallTicketSave. While I'm in this file I'll also fix SMSConfig's ProgId, "SMSTransferV4. SMSConfig". The space in it means any late-bound creation by the expected name fails. That changes registration, so anything that registered under the old string may need re-registering, which I should check.

Edge cases I need to keep in mind: removing an item that holds a generated key and then adding twice. Mixing keyed and unkeyed items, where an explicit key like "PAD" occupies a slot without matching the K-pattern. Collections with explicit keys that happen to look like "K3". The helper should skip any occupied key, whoever created it.

Tests should pin down a few things. Building a ticket with groups, parts, labor, requests and baggage, and finding items by key and by position. A parts collection where a keyed item is removed between two unkeyed adds: the rotor stays at K1, the caliper at K2, and the hardware lands at K3 instead of throwing. The same remove-then-add sequence on groups, baggage and requests, keeping the right counts. Raising each ticket event with no subscriber without an exception. Passing the ticket through the V3 interfaces to walk groups and parts.